The calibration form checks for "access refused" by comparing result codes against a bare 0x7F in several places, and the comments and the seed-request documentation repeat that magic number. We want these checks tied to the project's shared name for the negative-response code so its meaning is clear and it is defined in one place, with behaviour unchanged.

Today three places compare iRes to a literal 0x7F. One is the seed request before impulse counting. The other two are in the calibration flow, after StartECUProgrammingDiagnosticSession and after SecurityAccessRequestSeed. On a match, the impulse-counting path shows "Отказано в доступе!" and returns. The calibration paths first finish the record as denied, then show the same message. Any other non-zero code takes the generic failure path. The nearby comments and the doc comment on SecurityAccessRequestSeed also spell out 0x7F. The number carries no meaning at the call site, and nothing ties it to the value the lower layer actually returns.

I'll compare against C.NR instead of adding a private constant in this form. A local copy would just be a second definition that could drift from the shared one. I still need to confirm that C.NR equals 0x7F and that its type compares cleanly with a uint. If it doesn't, the refusal branch would silently stop matching, and refusals would drop into the generic failure path. The comments and the doc comment should name C.NR too. A test should pin down that a refusal code still ends the record with "Отказано в доступе" without stopping communication, and that other non-zero codes still fall through to the not-responding handling.